When several users are logged in and they log out in a different order than they logged in, the background message checker keeps running. The last session to stop is often not the one whose checker is running, so nothing stops it, and the next login can end up with two checkers. An update requested while a previous one is still being sent can also be silently dropped. A message with fewer tab-separated fields than expected throws instead of being read. The checker should stop when the last user leaves, and at most one should ever run.

The checker loop exits only when it sees killCheckerThread set. That flag is per instance, while checkerThreadDelay is static and the checker thread is probably shared too. So when the last ActivityList to stop is not the instance that started the checker, it sets its own flag and the running thread never sees it. Making the flag static fixes that. A second race remains: a new start can follow the last stop and put a new thread in checker before the old thread has seen the flag. If the start clears the flag, the old thread keeps running beside the new one. So each checker thread also quits when checker is no longer Thread.CurrentThread. Only the newest thread survives, and it does not depend on when the flag is reset. The instances counter is changed from the constructor and from the finalizer, which run on different threads, so I use Interlocked.Increment and Interlocked.Decrement instead of ++ and --.

In the update thread, updateRequest is cleared after mp.set returns. If Update ran during that call, its new request is lost. updateAction and updateArg are already copied into localAction and localArg before the call, so I clear the request only when those fields still equal the copies. A newer request stays pending for the next pass. When parsing message text, tmp[1] through tmp[3] are read without a length check, but tmp[4] already has one. A line with fewer tab-separated fields then throws IndexOutOfRangeException. I add the same tmp.Length guard to each of them.

The test logs in two new users and disposes the one that did not start the checker last, then logs one of them in again. After a short wait, the console log should show at most one more "Startar meddelande-" than "Avslutar meddelande-". To read the whole log, the test server needs a method that returns all console output.